The date-range filter on this screen builds its condition text with an extra fragment tacked onto the end, after the second date. So filtering by date gives wrong results or fails. Also, when rows are processed, in bulk or as the current row, the check that decides whether a row is treated as split looks at the wrong grid column. Rows are misclassified and their log entries come out wrong. Both should behave correctly.

Today the filter branch builds `text` from StringPool fragments 75047 and 71765 around two formatted date values, then appends StringPool.ReadString(2580). That trailing piece probably does not fit with what is later joined to `text`, so the resulting condition is malformed. I'm dropping it so the string ends right after the second formatted date. The other screen that builds `cmd_xstk_loc` the same way needs the same fix, so the two stay consistent. I'm not changing the rest of the expression. Whatever consumes `text` afterwards still needs a look to confirm it now forms a valid query both with and without the optional date range.

The second problem is in the split detection. Both the loop over `FourthCheckGrid.Rows[num]` and the `CurrentRow` path read Cells[6] and test whether it contains StringPool.ReadString(1768) to set `splitCount = 1`. The marker probably lives in column 7 in the current grid layout, so column 6 never or only by accident matches. I'm moving both checks to Cells[7] together, because fixing one path and not the other would make bulk and single-row actions disagree. `logEntry` still comes from Cells[5] and stays as it is. A test should check that a row carrying the marker in column 7 gets `splitCount` 1 and one without it gets 0, on both paths. A second test should check that the filtered query runs for a valid date range.